The start test checks whatever page sits on top of the screen when it runs. If earlier tests in the same process have already navigated, for example by logging in, it sees their page and fails. The test should check the page the app opened at start, whatever ran before it.

Right now HostedApp starts the app once per process on a background MainLoop thread and only records that the start happened. The start test calls Start and then reads Screen.Top and renders the screen. Tests share one process and one hosted app, and other test classes log in and navigate. So Screen.Top reflects whatever the last test left behind, not what the start opened. The cause is that nothing captures the state at start.

I will capture Screen.Top inside the same MainLoop callback, right after OnCreate, so it is read on the loop thread before any other test runs. The Lazy will hold that Page instead of a bool, and a FirstPage property will return it. Start stays as it is for the fixtures that only need the app running. The start test then checks that FirstPage is an ILoginPage and that its Title is "Login". It no longer renders a screen that later tests have changed.